The memory-walking helpers take inconsistent parameter names for the same idea. Text length bounds, list caps and scan ranges are each spelled differently depending on the call site. Callers need to switch to one consistent set of named arguments so the readers compile against the unified helper signatures and stay easy to read.

In AccountReader, the display name and the social token are both read through Walk.ManagedText with the named arguments minimum: and maximum:. The bounds are 1 to 64 for the display name and 3 to 34 for the token. The comment on the token explains that the minimum of 3 ensures at least one digit follows "um". Elsewhere, list caps appear as maxPlausible:, maximumEntries: and maxHits:, and scan ranges as from:/to:. That is the same concept under several names. Now that the helpers use one short vocabulary (minLen/maxLen for text, max for caps, start/end for ranges), these named call sites probably no longer bind.

I only rename the arguments and keep every value as it is. Switching to positional arguments would also compile, but named ones keep the numbers readable and tie the token bound to its comment. The other readers need the same kind of renaming, and I should search for any leftover old names. A test should confirm that the bounds still hold: a display name above 64 characters is still refused, and a bare "um" token is still rejected.